Sometimes a login or notification-token request fails and the app gives no explanation. The loading indicator disappears, or may stay up, and nothing else happens. Users should always get a clear alert, such as a prompt to check their internet connection, so they know what went wrong.

LoginCommandfunc is async void, and its own doc comment says exceptions not caught inside it go back to nobody. Its try appears to catch only the failure that produces "Please Enter Proper Credentials". That catch hides the loading dialog and alerts. Any other exception, probably a network fault during the request, escapes the method. The loading dialog may then stay up, and the user sees nothing. GetTokenForNotification does catch Exception, but it only hides the loading dialog and alerts nothing.

I don't want to change the signature to async Task, because that would mean reworking how the command calls it. Instead, I'll add a general Exception catch after the credentials catch in LoginCommandfunc. It hides the loading dialog and shows "Please check your Internet Connection". GetTokenForNotification's existing catch gets the same alert. The catch order matters: the general catch has to come after the specific one so the credentials message still shows. I'll also update the doc comment. A test should fake a network exception and check that HideLoading is called and the connection alert appears. Bad credentials should still show their own message.